Voice-exam places in an auditorium need to take part in the shared knapsack-style seating allocation. For that, each place has to report how many preparation seats it takes up and whether it is empty. The voice seating loop should also stop filling a place based on voice-exam availability, not on a generic count of empty places.

Right now VoicePlaceEntity is only a PlaceEntity. It is assigned to one exam through AppointOnExam and collects one VoiceExam per participant through AddExam, and VoiceExamCount returns PlaceExams.Count. The knapsack code in RBD.Common.Algorithms.Knapsack works on IVolumeObj items, so I am making VoicePlaceEntity implement that interface. Its occupied volume is one preparation seat per queued participant, so Capacity simply returns VoiceExamCount. IsEmpty is true when that count is zero. I am deriving both from the existing count rather than storing new state, so they always match the PlaceExams queue. I still need to check IVolumeObj's exact members, to be sure Capacity and IsEmpty are all it asks for.

The seating service loop also changes. It used to stop on GetEmptyPlaces() and will now use GetVoiceExamAvailableCount(), an extension in SeatingServices.Extensions. That is probably what bounds how many VoiceExams a place can accept. Tests should pin down three things: a new place reports Capacity 0 and IsEmpty true; each AddExam raises Capacity by one and clears IsEmpty; and the loop stops once the available count runs out, leaving the remaining participants unplaced.